Line-level receivable accounting accounts use their own nested class, which duplicates the existing trade accounting account type used at invoice level. Line and invoice accounts should share one type, so callers can move accounts between levels without converting and both levels read and write alike.

Each line settlement keeps its ReceivableAccounts as a list of LineAccountingAccount. That class holds only an ID and a TypeCode, both defaulting to "". TradeAccountingAccount already carries the same two fields. Keeping two identical types means two places to maintain and a copy step whenever an account moves between header and line. So I drop the line-only class and type the list as TradeAccountingAccount. I also add a summary to that type so it covers both the invoice and a line. I prefer this to subclassing or adding a conversion, because the two shapes are the same.

Every use has to follow: the get and add accessors, the reader that fills ReceivableAccounts from ram:ReceivableSpecifiedTradeAccountingAccount, and the writer. The writer can call the shared AddGroup helper instead of building the element by hand. Any outside code that names iXML.LineAccountingAccount will no longer compile, so I still need to check other callers. While here, AddDocument also needs a fix: it skips a referenced document that has only a LineID. A test should round-trip a line account with ID and TypeCode, one with an empty TypeCode, and a referenced document that carries only a LineID.